Each DDPO validator version (V002 through V009) names the members of Att13.TypeEnum differently for the same roles: the free-form row type that needs a description, and the three types whose E20 values are summed. The enum is being unified to shared names, and the V009 validator has to compile and behave the same as before.

In the V009 validator, each row of att.Table goes through three checks. A row of type D13 with a null TypeDescription gets the "Vrsta dolgoročne rezervacije mora biti vpisana" error. The E20 values of types D30, D31 and D33 are added into strosek. In the nested loop, only non-D13 rows are tested for duplicates. The other validator versions use their own names for the same two roles: Other, G, ValueB5, LONG_TERM_RESERVE, and so on. With the enum now unified, those version-specific members go away, so every validator has to point at the common names. The free-form role becomes CustomType, and the three summed types become StandardType4, StandardType5 and StandardType6.

This is a plain rename. I map D13 to CustomType and D30, D31 and D33 to StandardType4, StandardType5 and StandardType6 in the same order. The conditions, messages and summing logic stay as they are. The comment in the duplicate check still says D13, and the "3o,31,33" comment still refers to the old codes. I should probably check whether those comments should describe the new names instead.

Tests for V009 should pin three things. A CustomType row with no description raises the error. Duplicate CustomType rows are not flagged, while duplicates of any other type are. Only the E20 values of StandardType4, StandardType5 and StandardType6 reach strosek.